The grid helpers in the UI layer have fallen out of step with the reworked domain model. The contract and measurement status enums and the colour scenarios now use a smaller, renamed set of states, and the old draft-approval state is gone. The document-model dropdown is still built from a hard-coded list rather than the document models the company actually has. The helpers need to follow the new statuses and scenarios, treat only a real approval as approved, and list the company's own document models, so that grids colour rows correctly and users pick valid models.

Right now every colour helper (FormatAdditiveColors, FormatDownPayColors, FormatContractColors, FormatMeasurementColors, FormatGuaranteeColors, FormatDisagreementColors) builds its status-to-Scenario map from the old members. For contracts those are New, ReleasedToApprovalProcedure, AwaitingAnalyzerApproval, DisApproved, ApprovalCanceled, Discount and Generated. For measurements they are ApprovalWaiting, Disaproved and ApprovalCanceled. The Scenario names follow an older pattern such as StatusNewDown or StatusCanceledGar. The reworked status model has fewer states: PendingApproval, Approved, Disapproved, Canceled and Closed, plus Disagreement for contracts and PaymentProvisioned for down payments. For measurements it is PendingApproved, Approved, Disapproved and Canceled. The scenarios are now named by entity and state, for example ContractDownApproved or MeasurementCanceled. I am rewriting each map against these members and not keeping aliases. Each map still goes over DBContractOne.GetAll<ContractStatus>() or GetAll<MeasurementStatus>() the same way, so only the keys and values change. The convention where additive, down payment and disagreement use the guarantee cancel colour stays, now under ContractGuaranteePaymentCanceled.

CheckApproval and CheckApprovalPurchaseOrder currently accept Approved or ApprovedByDraft. The draft-approval state is no longer part of MeasurementStatusInvoiceEnum as I have it, so both checks collapse to a plain Approved comparison. Anything else that still refers to ApprovedByDraft needs a look, because stored rows that once held that value will now fall outside "approved".

GetDocumentModels currently walks Enum.GetValues(typeof(eDocumentModelID)). It uses the integer value as the key and the member name as the caption, so the dropdown only ever shows a fixed compiled list with developer-style names. I want the entries to reflect the company's document models (ONFM), so I read DBContractOne.GetAll<DocumentModel>() and use AbsEntry as the key and NfmName as the caption. The key stays an int, so whatever binds to this lookup should keep matching. AbsEntry is probably the table key, so Dictionary.Add should not throw on duplicates, but that is worth confirming. A null NfmName would give a null caption rather than an error.

I am bringing in ContractOne.Common.Extentions so I can call Fmt as an extension method, "n{0}".Fmt(decimalPlaces), and not through the unqualified static call. That namespace probably also brings an IsZeroOrNull extension that competes with the domain one and makes administration.SumDec.IsZeroOrNull() ambiguous. So in the SumDec column formatting I call ContractOne.Domain.Extensions.ConvertionsExtensions.IsZeroOrNull explicitly, which keeps the existing behaviour: a non-zero SumDec of 3 gives "n3", and zero or null leaves the grid default.

Elsewhere in the helpers, the payment-term repository call now passes its named argument as companyDb rather than dataBase, to match the repository's parameter name. No behaviour changes there. I also still need to check how the colour loops handle a status row whose enum value is not in the map, because the old Discount, Generated and ApprovalCanceled entries are gone. Any such rows left in the database need a decision.

Tests should pin down several things. CheckApproval and CheckApprovalPurchaseOrder return true only for Approved. GetDocumentModels returns exactly one entry per DocumentModel, keyed by AbsEntry with NfmName as the text. Each colour map has the expected scenario for every remaining status, including the shared cancel scenario. The DocTotal format string is "n" plus SumDec when SumDec is non-zero and unchanged otherwise. The numeric edit mask reads "n" followed by the requested decimal places.